The localisation table of library actions no longer builds against the shared contract of call action identifiers. Several entries still refer to older identifier names, so menu actions for picking up, joining, swapping held calls, cancelling a transfer's consultation call and cancelling a notify-me request cannot be looked up. The table should key and construct every entry by the identifiers the contract now defines. The titles users see must not change, and neither may the hot keys or emphasis, so existing translations keep working.

The table maps each action identifier to a LibraryAction. Each LibraryAction carries the same identifier, a hot key, a title resource key and an ActionEmphasis. The call manager builds menus from identifiers and asks localisation for the matching UI action, so the dictionary key has to be exactly the enum member the contract defines. Right now five entries use names the contract's ActionId does not have: Pickup, Join, SwapTo, CancelTransfer and CancelNotify. The contract spells them PickUp, JoinCall, SwapHeld, DestinationCancel and CancelNotifyMe. The contract's own comments say what two of them mean. PickUp takes a parked or held call back. DestinationCancel cancels the consultation call of a supervised transfer.

The fix is to rename only the identifier in both places in each entry: the dictionary key and the first constructor argument. They must agree, because UIAction copies ActionId from the library action and callers compare it against what they asked for. I am deliberately leaving the title resource keys alone: "Action_Pickup", "Action_Join", "Action_SwapTo", "Action_CancelTransfer" and "Action_CancelNotifyMe". Those keys live in the resource files and translations. Renaming them to match the new identifiers would mean touching every language for no change a user can see. Hot keys stay as they are (F6 for pick-up, Key.None for the rest), and so does Warning or Secondary emphasis.

An easy mistake would be to keep the old names by adding aliases to the enum. That would give two identifiers for one action and break the one-entry-per-id lookup. Another mistake would be to fix only the dictionary key and not the constructor argument, which does not compile, because ActionId no longer has the old name. Both halves of each entry have to change together.

Other code has to change with this. Every place that uses the old member names, in the connector and in menu building, probably needs the same renames, and I still need to check for those. A related change sits in UIAction. Several entries here use Key.None, and UIAction should expose that as no hot key (null) rather than as a real key. Otherwise the view might try to bind it.

A test should resolve the action provider through the registered modules. It should then walk every value of ActionId, asking FindAction for each. It should assert that a UI action comes back, that its ActionId equals the requested id, and that its title resource resolves to text. That pins down that no contract identifier is missing from this table, and it would catch any later rename that is not carried through here.